The skinned mesh renderer check no longer compiles. The shared scene helper now returns a list of the scene's components rather than an array, and this check still stores the result as an array and tests its length. Bring the check into line with the helper so the debug console builds and runs its scene checks again.

The check collects every SkinnedMeshRenderer in the active scene through DebugLogDataHelper.GetAllComponentsInScene. It keeps the result in a SkinnedMeshRenderer array and skips the loop when Length is zero. The helper now returns a List<T> built with SelectMany and ToList, and that includes inactive objects. So the assignment no longer type-checks, and Length does not exist on a list. Behaviour does not need to change. I only declare the local as a List<SkinnedMeshRenderer>, use Count, and reword the comment to say "list".

I could drop the emptiness test altogether, since a foreach over an empty list adds nothing. But the comment already says this, so keeping the guard is the smallest change and leaves the flow alone. Other checks that hold the helper's result as an array probably need the same fix, so I still need to search for them. A test should show that an empty scene gives an empty result list, not null, and that a scene with skinned meshes still produces entries.